The survey entry grids must show their custom column layout, with mapped columns and headers, on both .NET and Mono. Today the table style's name comes indirectly from whatever the grid currently holds as its data source. The style should instead reliably match the list the grid actually displays, so it is never silently ignored.

In AddDataGridTableStyle1, ts1.MappingName is set through ListBindingHelper.GetListName(SurveyDataGrid.DataSource, Nothing). That ties the style to whatever the grid's DataSource holds when the method runs. If the DataSource is not assigned yet, or is something other than the binding source, the name won't match and the grid ignores the style. It also leans on a general helper that is probably not available on every framework we target. The list the grid shows is FixtureListGridBindingSource, so I'll ask it directly with FixtureListGridBindingSource.GetListName(Nothing). That gives the DataTable's name on .NET and the item-type name on Mono, with no dependence on the grid's state.

FlushSurveyEntry builds its style the same way, so it gets the same fix. I'll also reword both comments to say ".NET" where they now say "the device". Each column's MappingName still has to match a column of FixtureListGrid. A test should check that the style is applied, meaning the custom headers appear, on both .NET and Mono.